Saving a new system user can write to a different INI file than the one the configuration loads through its own path, so the change never takes effect after reload. SetSystemUser should update the same file Reload reads, with the same encoding.

Right now SetSystemUser gets its path from IniFileHelpers.IniFilePath(). The doc comment says that lookup is registry-aware and can resolve to a different file than the IniFilePath used by this class. The written user name and MD5 password therefore land in a file the class may never read. The comment also says the new user only appears after a reload. If the write went to another file, the reload would not pick it up. The fix is to call this class's own IniFilePath() so write and read target the same file. I'm also passing Encoding.UTF8 to ReadFile so the re-read matches how the file is probably read elsewhere and non-ASCII values survive the round trip. The write-back call should use the same encoding; I still need to check that.

The General section still has to exist, or the indexer fails. I'm leaving that behaviour unchanged. Other callers of IniFileHelpers.IniFilePath may have the same mismatch and need a look. A test should set a system user, call Reload, and assert that SystemUserName and SystemUserPassword come from the file at IniFilePath(). It should also check that other settings are preserved.